Several small faults show up in play. After switching the language to French, the settings entry still reads in English. The dead doctor disappears for good once the player walks far enough past his room and then steps back, because the room comes back without him. While the flashlight is lowered, its point light is visibly too bright. And restarting the research while the flashlight is out after the ghost scare can leave it dark in the new run. Each should behave correctly, and tests should guard the fixes.

The French string table sets MENU_STRING_SETTINGS to the English word "Settings", so switching to French leaves one English label in the menu. The fix is to translate it. In the language test I switch from Russian to French, go back, and assert that English.MENU_STRING_SETTINGS is not among Engine.shown. In GlobalClass, the branch that lowers the flashlight lerps flashLightPoint from 0.5 down to 0 while the spot goes from 1.47 to 0. I change the point light's start value to 0.05, and the ghost test checks that, one frame after the flashlight switches off, the point light's intensity lies between 0 and 0.05.

When the SCP room is re-instantiated from scp167RoomObject, the clone gets its name and scpRoom but nothing turns on dead_dr. A room that was dropped once the player was three rooms further on and then rebuilt after a step back therefore comes back empty. I activate dead_dr on the clone when its room id equals deadDoctorIdRoom. I do this at creation time rather than tracking the state elsewhere, because the id is already stored. The test walks three rooms on, asserts the room is inactive, stays in the room at getMapSize() - 2, and expects room + "/dead_dr" to be active.

DoorController starts its Wait coroutine on itself, and that coroutine restores the ghost objects and probably the flashlight state. I suspect a restart destroys or disables the door that owns the coroutine, which stops it and leaves the flashlight off. I start the coroutine on globalClass instead, since it outlives the rooms. A new test opens the left door of the main room, waits 1.6 seconds, restarts through Escape, waits 2 seconds, and asserts flashlightIsOn().